The `WaitForCompletion` overloads on `SyncActionContext` always return true, whether the action succeeded, failed, or was cancelled. Callers waiting on a synchronous MMC action therefore cannot tell from the return value whether it worked. These methods should return the success flag passed to `Complete`, and false when the action was cancelled before it completed.

Right now `Complete(completionText, success)` forwards the flag to `_syncStatus.Complete` and then calls `Finish()` to release waiters, but the context itself keeps nothing. Both wait loops spin on `CheckCompleted` and then return a hard-coded true. The comment on the pulse-only overload even admits the flag is not consulted. I'll add a private `_succeeded` bool, set it in `Complete`, and have both loops return it. The field starts false, so the cancelled path, where the loop exits without `Complete` ever running, returns false with no extra handling. I could query `_syncStatus` for the result instead, but I don't know whether it exposes one, so a local field is the simpler choice.

Ordering matters. `_succeeded` has to be written before `Finish()` signals `_finishedEvent`, or a waiter could wake and read a stale value. The event signal should probably act as the memory barrier, but that is worth confirming. The timeout overload now also returns `_succeeded` at the end. Whether its loop can fall through on a timeout without completion needs a look, because in that case the method would report false. The stale comment about the result being "true either way" also needs correcting. Tests should cover three cases: a successful completion returns true, `Complete(..., false)` returns false, and cancellation before completion returns false. Call sites that ignored the result, or treated it as a timeout indicator, still need checking.